The local AI client process launched here only has its standard error captured; standard output is not redirected or read the same way. Its stdout should be taken in too, decoded as UTF-8 like stderr, so the service's output is not lost.

Right now the start code builds a ProcessStartInfo with UseShellExecute off and CreateNoWindow on. It redirects only standard error, with UTF-8 encoding and the program root as working directory. It calls BeginErrorReadLine before GrpcConnect tries to reach the child on its port, so the child's standard output goes wherever it inherits, not to us. I'll set RedirectStandardOutput with StandardOutputEncoding as UTF-8, and call BeginOutputReadLine right after BeginErrorReadLine. I'll also widen the UseShellExecute comment from stderr to output redirection in general. The other service host is getting the same two settings and the same call, so both launchers stay consistent.

The two parts must go together. If stdout is redirected but never read, the pipe can fill, and a chatty child would block while GrpcConnect waits on it. That is also why the async read has to start before the connect attempt and not after. I still need to check whether an OutputDataReceived handler is wired up next to the error handler. Without one, the lines are only drained and never logged. A test should start a child that writes many lines and non-ASCII text to stdout, then confirm that the gRPC connect still succeeds and the text arrives correctly decoded.